In the Vip paging queries, the two SELECT fragments that get dropped into the shared CTE template are stored in variables called strWhere and strWhere2. Neither one is a WHERE clause: one selects a page of rows and the other counts them. The real filter is sbWhere, sitting right next to them, so the names mislead anyone reading the code. The variables should be named for what they hold, and query behaviour must not change at all.

Each paging method builds one filter in sbWhere. It then formats the same sql template twice. The first pass puts "select * from T where T.rows between @start_number and @end_number" in the second slot to get the data query. The second pass puts "select count(1) from T" there to get the count query. The variables holding those fragments are named strWhere and strWhere2, so they look like filters and could be confused with sbWhere. I'll rename them strDataSelect and strCountSelect, which match strSQLData and strSQLCount. It is a local rename in both methods. The SQL text, the string.Format arguments and their order all stay the same. Count still runs against param, and the data query still gets cloned parameters.

I am not going to merge the two methods or put the fragments into shared constants. The fragments are short, and the methods differ in result type, so pulling them together would add coupling for little gain. The names are local, so no callers change. I just have to rename every use inside each method so none of the old names are left, which would break the build. The related files get the same treatment for names like beginDate2, endDate2 and filePathBak, so the renaming is consistent across the module. The existing paging tests should pass unchanged. At most, a test could check that the count and the returned page are the same as before for one set of filters.